Both CropImage overloads in Resize return a bitmap one pixel larger than requested in each direction. A 10×10 crop comes back as 11×11, with the source area stretched to fill it. Callers expect a crop to be exactly the requested width and height. They also expect the pixels to be copied one for one, with no scaling that blurs or shifts content. Both overloads should behave the same way.

Right now both CropImage overloads build the target Bitmap at width+1 by height+1. They then DrawImage the w×h source rectangle into a destination rectangle of that larger size. The comment above them even records this on purpose: a 10×10 crop gives 11×11. Because the destination rectangle is bigger than the source, GDI+ scales the region up, so pixels get interpolated rather than copied. The fix is to make both the bitmap and the destination rectangle exactly w×h, or _size for the Point/Size overload. Then source and destination match and the draw is pixel for pixel. I'll drop the comments describing the old sizing rule. I'm not changing interpolation settings instead, because the size itself is the problem. Any caller that compensated for the extra pixel probably needs a look.

The existing ResizeTests case asserts the 11×11 size, so it has to be replaced. The new test should put a single distinct pixel at the crop origin and check three things: the result is 10×10, pixel (0,0) is exactly that colour, and pixel (1,0) is the untouched background, which would catch any smearing. It should also cover the Point/Size overload with the same check.